The resize handling and the auto-size path for items in Details view use local names that say nothing, such as invalidationInfo2, betterListViewInvalidationLevel, betterListViewInvalidationFlags and current2. That makes the invalidation logic hard to follow and easy to misread. This matters most where item and group invalidation info are merged, the level is raised, and the sorting flags are dropped. I want these locals to have meaningful names, and I want behaviour to stay exactly the same. The same cleanup is being done in other files (for example, value2 becomes itemValue), so the codebase reads consistently.

Today the resize handler takes the item layout's InvalidationInfo and asks LayoutGroupsCurrent for a second info based on the first. It raises the level to the maximum of the two and Layout, and it ORs their flags with Sorting cleared. If that level reaches Measure, it tells the default group, every group and every item to Remeasure. It then calls Invalidate and ProcessInvalidation. The logic is right, but the locals carry generated-looking names. invalidationInfo2 hides that it is the groups' info, and the long betterListView-prefixed names bury the important parts of the expression.

The fix is a pure rename. I am calling the second info groupsInvalidationInfo, the combined level and flags just level and flags, and the item loop variable item. I considered extracting the merge into a helper or restructuring the max/flags computation. A rename keeps the change reviewable and carries no risk of changing the ordering or semantics of invalidation. The comments already explain the intent: the level is raised to at least Layout, sorting is never redone on resize, and Measure forces remeasurement. Clearer names let those comments line up with the code.

I have to check that each new name does not clash with anything in scope. The groups loop keeps current, so item is free in the items loop. level and flags must not shadow fields or other locals in that method. A shadowed field would compile silently and change meaning, so this needs a look before committing. In the later Details-view branch, current2 over itemList also becomes item. I need to confirm that no outer item variable exists in that method. The branch only runs when there are no column headers, itemList is non-empty, the view is Details and AutoSizeItemsInDetailsView is true.

Other files get the same treatment, for example value2 becomes itemValue in the value-based selection code. I should grep for remaining numbered or type-named locals in the touched methods so the style is uniform. Beyond that, no callers change, because nothing public is renamed.

Tests should pin behaviour, not names. A resize with no pending invalidation should still lay out again. A resize should not re-sort items even when the Sorting flag was pending. A pending Measure-level change should cause groups and items to be remeasured rather than reusing cached sizes. In Details view with no columns and auto-size enabled, items should be remeasured before RecalculateLayout. If existing tests cover these paths, passing them unchanged is the acceptance criterion.